In GameController, the two hashtables that drive the dress-up screen are called h and k. One maps each category button to its clothing list, and the other maps that list to the sprite object it changes. The temporary in ctgClick is called _tmp_list. These names say nothing, so anyone reading ctgClick, next or previous has to trace where the tables are filled before they can follow the click and arrow logic. Rename these fields and the local so their purpose is plain. Behaviour must stay exactly the same.

Today GameController keeps two Hashtable fields, h and k. They are created in Start after base.Start(). For every girl and boy category button, the loop makes an MList<Sprite> through ModelController.createlistOfClothes. It adds button to list in h and list to garment object in k. ctgClick looks up the list for the clicked button in h and the garment object in k. next and previous read k[list] to swap the sprite. There is already a comment explaining what h and k hold, which shows the names are not carrying their meaning.

I'm going with buttonLists for the button-to-list table and listModels for the list-to-object table. The second name follows the idea of a "model" object whose sprite changes, and it sits next to ModelGroup and ModelController. In ctgClick, _tmp_list holds the list that was open before this click. It exists only for the comparison that decides whether the same category was clicked again. lastList says that directly. I'm keeping the fields as untyped Hashtables rather than moving to Dictionary<GameObject, MList<Sprite>>. That switch would change lookup semantics: a missing key throws instead of returning null. It is also a separate decision from naming, so it stays out of this pure rename.

Everything that touches the fields has to move together: the declarations, the two constructions in Start, the Add calls in both the girl and boy loops, the lookups in ctgClick, and the lookups in next and previous. The explanatory comment above the girl-loop Add calls should use the new names, or it will point at identifiers that no longer exist. The fields are private by default, so no other class should be able to reference them. Still, I'll do a quick search of the project for h and k references through reflection or other odd access, just to be sure. No other logic, ordering, or conditions change.

There is no new behaviour to test, so the check is regression. It should compile cleanly. Clicking a category should put on its garment and show ArrowPanel. Clicking the same category again should toggle the garment and arrows. Clicking a different category should always put its garment on. next and previous should cycle sprites on the current garment. A manual run through girl and boy categories covers all of this.